When many watched files change at the same moment, their backup workers finish together, and some changes never get a backup. Every file written at once, round after round, should get its own numbered backup. The tray icon should still go busy, then idle.

Each worker sleeps 5000 ms, then increments threadsworing. If the count is above 0, it sets talca.Icon to the busy resource. It does the backup, decrements the count, and at 0 deletes the Temp folder under hovament and sets the icon back to idle. Both icon assignments run on the worker thread, not the UI thread. talca is probably the tray icon. Touching that UI object from a background thread is unreliable. Under a burst of simultaneous workers it can probably throw, or leave the UI state confused, and take down a worker that has not yet done its backup.

My fix is to send both icon assignments to the UI thread with the form's Invoke. The rest of the worker stays on its own thread.

Invoke blocks until the UI thread runs the delegate. BeginInvoke would not block, but with Invoke a worker does not move on before its icon update has run. That blocking needs a check: nothing on the UI thread should wait on a worker, or the two could deadlock. The form's handle must also exist by the time a worker runs.

The test should write 20 files together over six rounds. In each round it should assert that every file gets that round's _b backup.